When the player travels to a location whose assets must be downloaded, the loading screen shows no step caption and no indication of how much is left to download. If a download fails, nothing tells the player, and the game never tries again. The trip should show its current step, with the remaining download shown as done/total in Mb. A failed download should produce an error message, and closing that message should start the load again so the player is not stranded.

Right now GoToLocation opens LoadingUI if it isn't already there, then yields once to Assets.Load with proto.prefab_deps and assembles the location right after. OnLoadStatus only copies progress into load_info and ignores an ERROR status. A failed bundle download therefore passes silently, and the screen never learns the total download size. During startup the loading screen opens only after LoadWorld, so the early steps have no screen to show captions on.

My plan has four parts. I add a load_error field that OnLoadStatus sets on ERROR, which also tells LoadingUI through TrackError. Before loading, I compute download_size with Assets.CalcTotalDownloadSize. I wrap Assets.Load in a loop: on error it shows DLCErrorMessage, waits until ErrorMessageUI closes, resets the LoadingUI tracking and runs the load again. A small LoadingStep helper sets the caption and milestone, and it does nothing when no loading screen exists. In the startup coroutine I open LoadingUI early and yield a frame so its Start can run before the first step is set. GoToLocation needs the same frame yield when it opens the screen itself. I chose a retry loop over aborting the trip because it keeps the player at the same destination, and retries go through the existing error-message flow rather than a new dialog. The loop has no retry cap, but the player controls each attempt by closing the message. Before relying on this I still need to check that LoadingUI exposes SetLoadingMilestone, TrackError and ResetTracking.

The test points DLC_HTTP_ROOT at a port nothing listens on and registers a 2 Mb bundle for a location dependency. It waits for ErrorMessageUI and then checks four things: the caption reads "Loading... (0.00 / 2.00 Mb)", curr_loc_id is still 0, tapping ok triggers a retry that succeeds once conf_dlc is cleared, and the loading screen goes away.